The Ex-Gratia process form exits by disposing itself directly in three places: after a successful save, after a successful delete, and from the exit handler whether or not changes were saved. The form's normal closing events never run, so closing logic and the caller's close notifications are skipped. It should shut down through the normal close path, like a standard window close, in every one of these cases.

Today `frmExGratiaProcess` calls `Me.Dispose()` in three places. One is the exit handler, whether the user saves via `btn_Save_Click`, discards, or confirms the generic close prompt. The others are after the save reports inserted rows (either the earlier insert or the bulk insert into `emp_allowance_tra` returns a positive count) and after the delete loop finishes. Disposing tears the form down without raising `FormClosing`/`FormClosed`. So any handler hooked to those events, in this form or in the code that opened it, is silently bypassed. I want every exit to go through `Me.Close()`, the same call the rest of the project's forms are switching to. For a modeless form that still ends in disposal. For one opened with `ShowDialog`, Close only hides it, and disposal becomes the caller's job. I'll need to check how this form is opened.

One edge case is the save branch of the exit handler. `btn_Save_Click` itself closes the form when the insert succeeds, and then the exit handler calls `Me.Close()` again. I should confirm that a second Close on an already-closed form is harmless here. The insert-failure path exits early and leaves the form open, which is the intent. I'm not adding a `FormClosing` handler now. A test should show that the closing events fire on each exit path and that the form still goes away after save, delete, discard and confirmed close.